Starting acquisition has two faults. If the device rejects the initial digital-output write or a run command, startup ignores the failure and carries on as if the device were connected. Also, configuring a channel with a sampling rate below 1 Hz crashes with a divide-by-zero. Wanted: a failed device call aborts the connection cleanly, and fractional rates such as 0.5 Hz give the correct sample spacing.

Right now the connect routine calls PDaq55_DO_ThreadSyn with the cleared output states. It then calls PDaq55_Run_ThreadSyn once per available channel, and it throws away both return values. So if the device refuses either call, the code still goes on to create the startToRun thread against a device that is not running. The fix is to check each result. On failure I set hDevice to -1 so the handle reads as disconnected, signal isNotRunning_startToConnect so anyone waiting on connection is released instead of hanging, and return before the run thread starts. These calls probably return bool already, but I still need to confirm that. I am keeping the existing loop shape, the repeated run call and the unused clamped samplingRate as they are, because reworking them is a separate matter.

The second bug is in the spacing calculation. samplingRateList[i].floatValue is cast to int before dividing 1000 by it, so any rate under 1 Hz becomes 0 and the division throws. Keeping the rate as a float and dividing 1000f by it gives 2000 ms for 0.5 Hz, and only the result is cast to int. A rate of exactly 0 would now give float infinity instead of an exception, and the int cast of that is unspecified, so whether 0 can ever be configured still needs a look. Tests should check that 0.5 Hz gives 2000 and 10 Hz gives 100. They should also check that a failing DO or Run call leaves hDevice at -1, sets the event, and never starts the run thread.